When background music reaches the end of an album, the game picks another album at random. If that album has no songs, starting its first track fails. Music should skip empty albums and keep playing from one that has songs.

When the current track is past the last song of the album, the else branch sets MusicLibrayAlbum to rand.Next(0, sampleMediaLibrary.Albums.Count) and resets currenttrack to 0. The next line plays Songs[currenttrack] from that album. Nothing checks that the chosen album has any songs, so a library holding an empty album can hit Songs[0] on an empty collection. The existing comment already points this out.

I'll keep the random pick but repeat it until the chosen album's Songs.Count is non-zero. The loop always ends: the album that just finished had songs, so at least one valid choice exists. I could instead build a list of non-empty albums and pick from it, but the retry keeps the rand sequence and the code shape unchanged. Several empty picks in a row only cost a few extra calls.

The music test should use one empty album and one album holding a short silent track. With seed 2, the picks go second, then first twice, then second again. After a long enough wait, "song Two" should be played exactly twice.